The gun selection screen's code has redundant noise. It calls .ToString() on string literals when setting the price labels, and it calls .gameObject on the loading screen background when showing it. The screen should read cleanly and behave exactly as it does now, matching the tidier style the UI scripts are moving to.

The price display sets `price.text` and `price2.text` in two ways. When the gun is free or already unlocked, both get a single space. Otherwise `price2` gets "Unlock At" and `price` gets the gold amount. The literals are wrapped in parentheses and passed through `ToString()`, which only returns the same string. I drop the wrapping and assign the literals directly. The resulting text is identical. `currGunPrice.ToString() + " GOLD"` stays as it is, because there the conversion from the number is real.

In `LoadTheLevel`, `loadingScreenBG.gameObject.SetActive(true)` becomes `loadingScreenBG.SetActive(true)`. That compiles only if `loadingScreenBG` is declared as a GameObject, so I still need to confirm the field type. If it is a component, keeping `.gameObject` is correct. `fillImage.gameObject` stays, since that field is probably an Image. A check only needs to confirm that the labels show the same text and the loading screen still appears.